When the burst command read response comes back, the handler that shows or hides variables 4 to 7 reads "BurstCommandIndex0" through an untyped object and a hard cast. That cast can fail at run time, and it makes the code awkward to follow. Commands "33" and "9" should reliably toggle visibility, and an absent or empty item should be quietly ignored.

Right now the handler pulls "BurstCommandIndex0" out of the ItemValueResultCollection as a plain object, checks it for null, and then casts it to SOLRELIO.Data.ItemValue to get at Value. The indexer already returns a typed result, so widening it to object and narrowing it again adds nothing. If the element type is not actually an ItemValue in that namespace, the cast probably throws instead of returning, and the show/hide logic is skipped. I'll keep the result in an ItemValueResult local and read its Value property directly.

I'll merge the two early returns into one: return when the item is missing or when its Value is null. The null and Contains check on the collection stays, and so does the ToString conversion that feeds the "33" and "9" comparisons, so the behaviour for those commands does not change. A test should cover five cases: a null collection, a missing key, a null Value, which must all return without throwing, and values "33" and "9", which must hide and show variables 4 to 7.